The field holding the PestChartImageGenerator in this view is named `pc`, which says nothing about what it is. Other chart-rendering views use the same cryptic name. Readers should be able to tell at a glance that the field is the chart generator the view model calls back into.

Right now this view keeps a private PestChartImageGenerator in a field called `pc`. When the view model is set up, its ChartCreator is wired to `pc.BuildChart` through a BuildChartHandler, so that the view model can ask the activity to render a chart control as an image. The two-letter name forces a reader to scroll to the bottom of the class to find out what `pc` is. I'll rename the field to `chartGenerator` and update the delegate wiring to match. The behaviour stays the same: the same instance is created at construction and the same method is bound.

Other views that do the same wiring, including ReviewDocumentView and another activity, also use `pc`. I'm giving them the same name so the pattern reads consistently across the codebase. Since the field is private, nothing outside the class depends on its name. The compiler will catch any reference I miss, so a successful build is the real check. No new test is needed beyond the existing behaviour, which is that charts still render in generated documents.